The FMR5x device model doesn't build. DatasetParameterContainer is a partial class split over several files, and many of those files declare the same public data-object fields. Examples are LE_CstOutputUnit_1, LE_FullScale_1, LE_EmptyScale_1, STD_LockingState_1 and SU_Length_1. The compiler rejects a type that defines a member twice. Each parameter should be declared exactly once on the container, with its name and type unchanged. Dependency and refresh attributes refer to these fields by name in strings, so they must keep resolving.

Right now this part of DatasetParameterContainer declares several fields that other partial files of the same class also declare. Here those are LE_CstOutputUnit_1, LE_LimitLo_1, LE_EmptyScale_1, LE_LimitHi_1, LE_FullScale_1, SILProof_SimulationLevel2_1 and STD_LockingState_1. Other parts repeat more of them, such as SU_Temperature_1, SB_EmptyDistance_1, PulseFrequencyState_ActInstance and LocalUserLevel. Because every partial file contributes to one type, each repeat is a duplicate member definition. That fails compilation for the whole container.

Renaming the copies per file is not an option. The comments warn that DependencyAttribute and RefreshParametersAttribute strings name these fields directly. Some use a path like "$.Parameters.PulseFrequencyState_ActInstance", and the compiler won't catch a broken string. So the fix is to delete the redundant declarations and leave one canonical declaration of each field, with the same name and type. I'll delete them from this file and from the sibling partial files. The risk goes the other way: if I remove a field from every file, the build might still succeed while the string references fail at runtime. For every name I drop here, I need to confirm that exactly one declaration survives somewhere in the project, because the remaining files are not all in front of me. I also need to check that the surviving declaration sits where the path strings expect it, for example under Parameters.

A test should use reflection to check that the container exposes each of these field names exactly once with the expected type. It should also check that every dependency and refresh string in the attribute sets resolves to an existing field. That catches both duplicates and accidental total removal.